The hand-maintained protobuf serializers in the `rpc` namespace, including the one for `PBForwardBattleRankMessage` and its request and response, no longer compile against the protobuf runtime the project now uses. They refer to a `Varint` wire type and to `TypeModel` through a fully qualified `Meta` path, and neither resolves. The serializers need to build again and keep producing exactly the same bytes on the wire, so that rank, notification, alliance boss and gem messages still work with the server. Every serializer should follow the same convention.

Each static `Write` method in this file first checks that the instance's runtime type is exactly the declared message type. If it is not, it calls `pb::Meta.TypeModel.ThrowUnexpectedSubtype`. For `PBForwardBattleRankMessage.PBResponse`, each optional int field is written only when its `...Specified` flag is set. The fields are `myScore`, `myGrading`, `mySmallGrading` and `myRank`, on field numbers 1, 2, 4 and 5. Each one writes a header with `pb::WireType.Varint` and then calls `WriteInt32`. The method ends with `AppendExtensionData`.

The build breaks on two names. The `WireType` enum in the runtime we ship spells the varint member `Variant`, not `Varint`. The `TypeModel` reference through the `Meta` sub-namespace also does not bind, so `TypeModel` has to be reached unqualified, the way the rest of the code is expected to see it. The same two problems appear in every serializer in this namespace, under each file's own qualification style. This file uses the `pb::` alias, another uses plain `ProtoWriter`, and the alliance boss and gem files use fully written `ProtoBuf.` prefixes. So this is one mechanical fix across many files, not a logic change.

I will fix the call sites rather than add a shim to the runtime. An alias or extension that puts `Varint` back would mean editing the library, or keeping a compatibility layer that every later runtime update must preserve. Renaming to `Variant` and dropping the `Meta` qualifier keeps the serializers in line with the runtime as it is. Inside each file I keep the existing style: `pb::WireType.Variant` here, and `ProtoBuf.WireType.Variant` or `WireType.Variant` elsewhere. Only `TypeModel` loses its namespace prefix.

The unqualified `TypeModel` is where this can go wrong. In each file it must resolve to exactly one type, through a `using` directive or a type already in scope. Otherwise the call either fails to bind or becomes ambiguous. The alliance boss serializer imports `LBE`, and that import probably brings in a clashing name. I plan to drop it, but first I need to confirm that nothing else in that file depends on it. I also need to check that the runtime's `ThrowUnexpectedSubtype` still takes the same pair of `Type` arguments, so the subtype guard behaves as it does now.

The encoding should not change. `Variant` is probably the same enum value that `Varint` stood for, so the field headers and varint payloads come out identical. I will confirm that by reading the enum's value, not by trusting the name. Only the scalar fields carry this wire type. String and sub-message fields already use `WireType.String` and are unaffected, and so is the handling of the `items` list in the response. The `Specified` checks still decide which fields get written. Unset optional fields stay absent, and extension data is still appended at the end.

Beyond getting the whole `rpc` namespace to compile, a test should round-trip a `PBForwardBattleRankMessage.PBResponse` with all four scalars set and some unset. It should compare the serialized bytes against a known-good encoding, in particular the header byte for each varint field, and check that reading the bytes back gives the same values. A second case should pass a derived instance and confirm that `ThrowUnexpectedSubtype` still fires. The same round trip is worth running for one message from each of the other updated serializers, the alliance boss, notification and gem ones.